Difficulty only changes the drawing-accuracy threshold today. Normal and Hard accept any stroke that follows the path as loosely as Easy does. For example, a stroke that starts a quarter of the way along a line still passes. The path requirement should get stricter as difficulty rises, so that higher difficulties actually demand that the whole shape is traced.

Settings has three draw thresholds: 0.5 for easy, 0.65 for normal and 0.8 for hard. It has only one path threshold, easyPathAccuracy, at 0.75. Both DrawTile and Game pick the path threshold per difficulty, and all three cases read that same easy value. Game even has a comment saying so. A stroke that misses a good chunk of the path therefore locks the tile at any difficulty, provided its pixels land on the shape. From the calibration I have, a stroke starting a quarter of the way along a line scores about 0.67 on drawing and 0.81 on the path. That clears Normal's draw bar and the 0.75 path bar.

I'll add normal and hard path values to Settings, 0.85 and 0.9, so the quarter-missed stroke fails from Normal upward. I'll extend the doc comment with that calibration point, point both switch sites at the new fields, and fix Game's comment. A test should play a short stroke at Normal and check that the tile stays unlocked. The existing check that a sloppy stroke fails at Hard should keep holding.